The drawing code in the workspace control is hard to follow because the same helpers and settings go by different, unclear names from file to file. The parent block-reference stack is fetched through one name here and another elsewhere. Selection and clippability helpers have names that sound like setters or say nothing, even though they return values. The backface settings and the selection fence are read through names that don't match how the rest of the code refers to them. I want one consistent, descriptive name for each concept across the drawing paths, with rendering behaviour exactly as it is now.

In this file, the entity-draw paths get the stack of parent block references by calling `GetBrStack(drawEntitiesParams.DrawParams)`. `PrepareEntityForDraw` and `PrepareEntityForFastDraw` pass that stack to `IsEntityDrawable`, and three list-drawing loops store it in a local `brStack`. The halo check reads a `fence` member to decide whether a crossing selection lets transparent entities get a halo. The flat and lines display branches, and the final `RenderState.Draw` call, read the backface configuration through `BackfaceDisplay`.

The trouble is inconsistency, not wrong output. A sibling drawing file gets the same parent stack through `getParents`. Selection and clipping are resolved through `satisfy`, `satisfyCombined` and `satisfyClippable` in one place, and through `SetParentSelected` and `SetParentClippable` in another. The "Set" prefix is misleading because those calls return a bool and assign nothing. The planar shadow code reaches workspace state through members whose names say nothing about what they hold. A reader can't tell that these are the same operations.

I'll settle on a single vocabulary and apply it everywhere:
- `GetParentBlockRefs` for the parent stack.
- `GetParentSelected` for the inherited selection state.
- `DetermineIfAnyPartsSelected` for the combined drawn-selected decision.
- `CanClipWithAnEntity` for clippability.
- `BackfaceSettings` for the backface configuration.
- `SelectionFilter` for the fence type.
- `GetActiveViewport`, `GetAllBlocks`, `RenderedDisplaySettings` and `ShadowMosaic` for the shadow code.

I could instead add thin forwarding aliases and leave the old names in place. That would keep two names for each concept, which is the very thing I'm trying to remove, so I'll rename the definitions and update every call site. `IsDrawingSelected` in the generic file can stay. It already reads well, and it sits beside `ShouldDrawHalo`, which I'm not touching here.

The point needing the most care is that each replacement reads the same thing. `fence` becomes `SelectionFilter`. If that turns out to be a property over a different backing value, or has side effects, the crossing-selection halo rule for transparent entities would change. I need to confirm it returns exactly what `fence` held. `BackfaceSettings` must be the same object that `BackfaceDisplay` was, because it feeds three places:
- the `ColorMethod == backfaceColorMethodType.EntityColor` test that turns on multicolour lighting in Flat mode;
- the same test in Lines mode when `HiddenLineOptions.Lighting` is false;
- `RenderState.Draw`.

The shadow code will pass `workspace.BackfaceSettings` into `ShaderParameters` in place of `workspace.lhk`, so it has to resolve to the same instance there too. `GetParentBlockRefs` must return the same stack instance rather than a copy, because `IsEntityDrawable` and the loops rely on it.

Beyond this file, I have to update every definition and caller of the old names in the other drawing files and in the planar shadow class. I also need to fix the comment that mentions `satisfyCombined` so it doesn't point at a name that no longer exists. Anything public that changes name, probably `BackfaceSettings` and `SelectionFilter` if they're exposed, needs a look for external users and documentation. Once all call sites are switched, the build itself will catch most of the stragglers.

Tests should show that behaviour doesn't change at all:
- A transparent selected entity gets a halo under a crossing fence but not under other fence types.
- Flat and hidden-line modes with entity-coloured backfaces still enter the multicolour pass and restore the lighting state afterwards.
- Entities nested in block references are filtered the same way by `IsEntityDrawable`.
- Planar shadows still render with the same backface and shadow settings.